Two interaction bugs need fixing. When a selected wave line is dragged by a handle that would rotate it, the wave line correctly stays unrotated, but the control is probably left mid-operation, so the next click on another shape does not select it. Also, when a link line is broken at a new junction dot, the part before the break is not properly attached to that dot. Links at junctions should stay consistent, and a refused rotation should not block later selection.

In the rotation scenario I add a wave line from (400,500) to (600,500), select it, and drag from (600,500) up to (600,400). The wave line has to keep Angle 0, since it refuses to rotate. The likely cause of the selection problem is that the refusal bails out of the rotate path without clearing the pending drag or rotate state. A plain click at (450,625), inside a fresh rectangle at (400,600,100,50), then gets swallowed instead of selecting it. I would reset that state wherever the rotation is declined, and not special-case the click handler. The test pins down both the unchanged angle and that Sel() returns exactly that rectangle.

For the junction case, the existing assertions already cover the new segment, rest, which runs (300,500)→(300,600), starts at dot, and has dot centred at (300,500). The missing half is the other segment, tail. It should end at the junction, with points (200,400), (300,400), (300,500). Its GetEndShape should be dot, and dot.LinkShapesNo should contain tail.ShapeNo. I probably need to trim tail's last point to the dot centre and register the link on both sides, as is already done for rest. Checking the points, the end shape and the dot's link list together catches a one-sided link.